The SDK has no single set of names for colour spaces and luminance units. One part of the code says ColorMode.COLOR_LVPchDWavelength and LuminanceUnit.CANDELA_PER_SQUARE_METER. Another part says ColorMode.DominantWaveLengthPurityE and LuminanceUnit.Cd. The Lvxy overload even uses ColorMode.xyz, which is easy to mistake for XYZ.

Each colour mode and unit should have exactly one name. Each colour mode name should match its measurement class (XYZ, Lvxy, Lvudvd, LvTcpDuv, LvDwPe, Lv) and the key the instrument uses for that colour group. Then a measurement object's ColorModeId, its class and the device response all agree.

This file picks a colour mode for each overload before handing off to the common helpers. It uses the COLOR_ family of names: COLOR_XYZ, COLOR_LVxy, COLOR_LVudvd, COLOR_LVTcpDuv, COLOR_LVPchDWavelength and COLOR_Lv. The XYZ paths fill the unit parameter with LuminanceUnit.CANDELA_PER_SQUARE_METER. The CSLS100P code refers to the same modes with a different vocabulary: Xyz, xyz, DominantWaveLengthPurityE, CorrelatedColorTemperatureAndDeviationFromBlackBody, UPrimeAndVPrime, and LuminanceUnit.Cd. Apparently several names point at one value. Nothing stops a caller, or the SDK itself, from writing the misleading one, as with xyz standing in for Lvxy.

The measurement classes already carry the names I want. The instrument keys its colour groups by those same names. So I am defining ColorMode with one member per class name: Lvxy, Lvudvd, LvTcpDuv, XYZ, LvDwPe and Lv. LuminanceUnit gets cdm2 and fL.

One alternative is to keep the old names as obsolete aliases. I reject it because enums with duplicate values make ToString ambiguous. The point of the rename is that ColorModeId.ToString() yields the class and key name, so every alias has to go. Every reference to an old name, in this file and elsewhere, then has to be renamed in the same step.

Renaming is only safe if the numeric values stay what the instrument and the stored data expect. The new enum puts Lvxy at 0, Lvudvd at 1, LvTcpDuv at 2, XYZ at 3, LvDwPe at 4 and Lv at 5. I still need to compare these against the values the old names carried. The sample-data reader casts dict["ColorSpace"] to ColorMode and compares by value, so a shifted number would silently choose the wrong target class. The same applies to the calibration reader, whose Lv branch stores only the Y2 coefficient.

For luminance, cdm2 is 0. The CSLS100P XYZ calibration path passes a literal 0 as the unit, which therefore still means cd/m². That value, like the cdm2 filler in this file's XYZ overloads, is never sent, because HasLuminanceUnit returns false for XYZ. In that switch, XYZ falls through to default and the five Lv-based modes return true. That behaviour stays the same under the new names.

The rest is mechanical in this file. The XYZ overloads of ReadLatestData, WriteTargetData, ReadTargetData and the three ReadSampleData variants switch to LuminanceUnit.cdm2. The matrix calibration setters and the HasLuminanceUnit cases switch to the new mode names. So do the TargetData branches that set targetData.ColorModeId. Elsewhere, the comment in ReadLatestRawData that names LuminanceUnit.Cd needs updating to cdm2. The CSLS100P calibration overloads need the new mode names, and the Lvxy one must become Lvxy rather than xyz. Other files that use the old names still need a look.

A test should build one instance of each measurement class: XYZ, Lvxy, Lvudvd, LvTcpDuv, LvDwPe and Lv. For each, it should assert three things. The class name equals ColorModeId.ToString(). That name is a defined ColorMode member. ColorSpaceList.GetList for that mode matches the keys of ColorSpaceValue. This fixes the link between class, mode and channels. If someone later misnames a member, the test fails.